The lookup grid marks the currently selected row with an inline bold style written into every pointer row's markup. Presentation belongs in the page's stylesheet, not in the row HTML. The selected row should still render bold, but its markup should carry only the Pointer class.

Today the grid renderer in the UI layer writes each row as a tr element. When a row's PK_DATA equals Pointer_Value, it adds class="Pointer" plus an inline style="font-weight:bold". That duplicates presentation in every row, and it cannot be overridden or extended from one place. The page writer already emits a head section holding the charset meta, the title and the SCRIPT block. A style block there, with a rule like tr.Pointer{font-weight:bold}, gives the same look from the class alone. It also leaves room for related rules, such as a grey background for readonly inputs and a pointer cursor on clickable Wxf rows.

So I drop the inline style from the row output and keep the class and the onclick Post('RETRIEVE;PICKUP',...) handler exactly as they are. Non-matching rows still get no class. The test that asserts the exact tr string for key VQT_DT=Q00010003 has to change to expect class="Pointer" followed directly by onclick. Without that, it fails on the old substring.